Several battle tests drive the UI by calling dialog handler methods directly, such as onVisitBtn, onFight, onConfirmAttack, onAttackClick and onAttackBtn, rather than pressing the buttons a player would touch. So a button that is miswired, hidden or in the wrong state can break the game while these tests keep passing. The tests for visiting and attacking a friend, retaking from an NPC occupier, and PvP should go through the real buttons by path, so they cover what players actually do.

Right now the friend-visit test sends onVisitBtn to friendsUI, then onFight and onConfirmAttack to SocialIndicator. The occupier test sends onAttackClick to OccupierIcon(Clone), and the PvP test sends onAttackBtn to pvpUI. Each of these skips the button object, so nothing checks that the button exists at that path, that it is active, or that its click routes to the handler. The test class already has Press, which sends OnMouseDown and OnMouseUp to a named object. I'll use it with full button paths: friendsUI/visitBtn, SocialIndicator/stateAttack/fightBtn, stateAttackConfirm/confirmBtn, and pvpUI/attackBtn. The same move from Send to Press is going on in the dialog and home tests.

There are two edge cases. First, the confirm button sits under a separate stateAttackConfirm child. It probably only becomes active or found once the indicator reacts to the tap on the map. So after sending OnTap at "110,100" I'll run one EngineHost.Frame() before pressing confirm. Calling the handler directly never had to wait for that. Second, on the occupier icon the attack button probably sits inside a detail panel that opens when the avatar is pressed. So I press OccupierIcon(Clone)/avatar first, then detail/attackBtn. This follows the real path instead of jumping straight to the attack.

The MapController OnTap sends stay as they are, because the map has no button to press. The checks that follow each step, such as attackContext.purpose being AUTORETAKE or PVP_DEFENSE and the battle starting, now test the real button path as well. If a button path is wrong, or the extra frame is not enough, the test should fail at that step instead of passing quietly.